The private field that holds the report server address in the SSRS connection class is named `_rs`. That name says nothing about what it stores and is easy to confuse with the report service endpoint. It should be clearly named, with no change in behaviour.

Right now `SetConnectionOptions` stores the `reportServer` argument in `_rs` next to `_options`. The read-only `ReportServer` property returns `_rs`. Nothing else in the lines I'm touching uses the field. The problem is only readability. "rs" reads like "report service", and related code now refers to the service endpoint under a short name, probably `RS`. A field with nearly the same abbreviation holding the server URL invites mistakes. I'll rename it to `_reportServer` so it matches the property and the parameter.

I considered turning it into an auto-property with a private setter. But `SetConnectionOptions` is virtual and sets two fields together, so a plain field rename is the smallest and clearest step. The field is private, so callers and subclasses go through `ReportServer` and are unaffected. I still need to check that nothing reaches `_rs` by name, for example through reflection or serialization. A test should confirm that `ReportServer` returns exactly the value passed to `SetConnectionOptions`, including null.